The OSX view class still keeps a getter for the view model's Details, but nothing reads it. This dead state makes the binding code harder to follow and suggests details are shown when they are not. The class should bind only what it actually uses.

Right now the class stores a set of Func delegates that read from the bound view model: SelectionItem, Name, Details, IsEditing, IsTicked and others. When a view model is attached, each delegate is set to a lambda over viewModel, and in the teardown path each one is set back to null. _viewModelGetterDetails follows the same pattern, but as far as I can tell nothing in the class calls it. The field, its assignment and its reset are pure leftovers. I still want a project-wide search for the field name to be sure, because a stale use elsewhere would break the build.

I'm removing all three pieces together so the attach and detach paths stay matched. I'm not wiring Details into the UI, since that would be a new feature and not a cleanup. viewModel.Details stays on the view model, so other consumers keep working. The odd spelling _viewModetGetterName looks wrong, but I'm leaving it alone to keep this change narrow. There is no behaviour change, so the main check is that the project compiles. Attaching and detaching a view model should still update the name and the tick state as before.